When a person fails validation (null person, blank credentials, or a blank or invalid national-code id), the business components throw a different exception kind than other components do for similar input failures. Callers and the service layer therefore cannot reliably tell "the caller sent bad input" apart from other business or operational failures, and each failure gets handled differently. I want every one of these input-validation rejections to surface as the shared service-layer input-validation error. Each should still carry the same status it reports today.

Today the person validation turns each rejection into an exception by calling ToKeyValuePairException on an OperationResultStatus value. A null person reports Person_Person_NotFound. If UserName, Password and PasswordCheck are all null, empty or whitespace when concatenated, it reports Person_Person_UsernamePasswordCanNotBeEmpty. An id that is blank or fails IsValidNationalCode reports Person_Person_InvalidData. Sibling components reject their inputs with ToSharedOperationException or ToBusinessException. So the same category of failure, bad input from the caller, comes out as three unrelated exception shapes. That is the root of the inconsistency.

I'll throw InputParameterValidationException from ServiceShared.ServiceLayerShared directly and pass it the same status. That means adding that using directive to each affected file. I could instead keep the ToXxxException extension style and add one more helper. But constructing the type explicitly makes the intent obvious at the throw site, and nothing else is gained by an extension. The same swap applies to the missing-criteria check, which reports InvalidRequestParameters, and to the count check in the other components, so all of them agree.

The conditions themselves must not move. The credential check still passes as long as any one field is non-blank. The id rule is still blank-or-invalid. The null-person case still reports NotFound rather than InvalidData. Anything upstream that catches the old exception types, or maps them to responses, probably needs a look, because those catches would stop matching. Tests should pin down, for each path, that the thrown exception is the input-validation type and that it carries the exact status value used today.